Two knife-cutting tests in the cooking job test class each begin with the same setup, copied word for word. Each loads the Restaurant scene, searches every station for the cutting one, and brings a food from the fridge onto its physics plane. The copies make the tests longer to read and mean any change to how a food reaches the cutting board has to be made twice. I want that shared setup written once and reused by both tests, with no change to what either test checks.

Today SwipingTheKnifeAcrossAFoodCutsItIntoTwoPiecesOnEitherSideOfTheCut and SwipingTheKnifeNearAFoodsEdgeThrowsTheThinSliverAway each open with the same lines. They call GameRunner.Load("Restaurant"), loop over Object.FindObjectsOfType<Station>() keeping the station whose type is StationType.Cutting, and then call BringFoodFromTheFridge with StationType.Cutting and that station's physicsPlaneTransform.position. Both tests then use the returned Food. The station itself may be needed later too, so the setup has to give it back as well.

I'll pull this into an instance helper beside BringFoodFromTheFridge, named for the situation it creates, FoodOnTheCuttingBoard. It returns the Food and passes the station out through an out parameter. That keeps each call site to one line that still declares `cutting` as a local, so whatever follows in each test compiles unchanged. I considered returning a tuple, and I considered making the station a field. A tuple would force each caller to deconstruct. A field would put per-test state on the class. Either way is clumsier than an out parameter for a one-off pair.

The helper keeps the loop exactly as it is, including its quirk of keeping the last cutting station found. It also keeps its failure mode: if no cutting station exists, `cutting` stays null and reading its transform throws, the same as now. The helper will be an instance method, not static, like the tests that call it; a call to BringFoodFromTheFridge without a class prefix would compile in either kind. I'll give it a summary comment like the neighbouring helpers have. No other tests or code need to change. The two tests themselves stay as the check: they should pass unchanged, with the same mesh vertex count, area and food-count assertions as before.